Kitchen and bar display screens need to load their lines from the server. Today there is no way for a device to ask for the lines that belong to the displays configured for it. The request is by device: it should return only lines whose product category is linked to one of that device's displays. It should return either the open lines (not yet done) or the finished ones, and optionally only lines not yet consolidated. Lines come grouped by order, oldest first, with product, waiter and table names, so cooks see each ticket whole and in sequence.

The repository already holds display-screen order lines, but nothing reads them per device. The link runs from a display's DeviceId through ProductCategoryDisplay to a category, and from the category to the products on the lines. I build the set of category ids as an unexecuted query, so Contains turns into a subquery and avoids a second round trip. Products without a category can never match a display, so I exclude them explicitly.

The status filter is an exact split. "Finished" means Status equal to Done. Otherwise the filter is Status below Done, which keeps anything past Done out of both views; I am relying on the enum's ordering there. The parameter is spelled consilidateMode; the spelling is odd, but I keep it because callers will bind to that name. When it is set, lines already consolidated are dropped. The waiter and the table are left joins, since a line may have no employee or no table. Because of that I cast TableNumber to int? so a missing table reads as null instead of failing. TableId is nullable, so the join compares against (Guid?)table.Id. The lines are ordered by Date and then IndexNumber, so positions within an order are stable.

I do the grouping in memory after ToList, not in SQL, because EF cannot translate a GroupBy that returns whole rows. Each group carries its earliest Date, and the groups are sorted by that date, so the oldest ticket comes first. The method returns an anonymous shape typed as object, so a controller or service still needs to expose it, and the interface may need the signature.

A test should pin down several things:
- lines from another device's categories are excluded;
- the Done/not-Done split works;
- the consolidated filter works;
- lines with no table or waiter still appear;
- groups come out ordered by their oldest line.